A regex score rule with a content check such as Luhn scores matches that fail the check when the rule captures nothing and needs only one match. For example, "1234 5678 9012 3456" still earns the OnMatch score. Invalid matches should be rejected, so that only text passing the check contributes to the score.

The regex engine has a shortcut: when nothing is captured and options.MinCount is at most 1, it returns re.Match(...).Success on the trimmed range. That answers "is there any match" without looking at the matched text. A rule with Hint "check=Luhn" probably sets options.CheckContent, but this early return skips that check. So any 16-digit group matching the pattern counts as a hit, even one that fails Luhn. The fix is to take the shortcut only when CheckContent is None. Otherwise the code falls through to the normal loop, which presumably checks each match. Removing the shortcut altogether would also work, but it would slow down the common presence-only case for no reason.

The test should pin down both sides. A rule with the Luhn hint and OnMatch "+50" should score 0 on "1234 5678 9012 3456" and 50 on "4111 1111 1111 1111". Keeping both in one test shows that the check neither rejects valid input nor lets invalid input through. I should still confirm that the fall-through loop checks content when capture is false.